The fee-calculation business class misbehaves in three ways. First, the project ID, cost-center ID and description are shared across every instance, so concurrent or successive calculations can pick up another project's values. Second, a fee whose renewal unit is empty is treated as non-hourly and sent down the parsing path, where it probably fails. Third, looking up fee periods by unit type breaks because the case-insensitive match cannot run as a database query. Each calculation should keep its own project data, cope with a missing renewal unit, and load periods from the database reliably.

The three project fields `_projectID`, `_projectCenterID` and `_projectDesc` are declared static, while the sibling `_projectEnrollementStep` is an instance field. As a result, every instance of the class writes to and reads from the same storage. Under concurrent use, or when two objects are alive at once, one calculation's project data overwrites another's. Making them instance fields is the correct scope. I still need to check that nothing in the project accesses them from static code or through the type name, because that would stop compiling.

In the `tax_inicio.HasValue` branch, the condition currently enters the block when `tax_unidmedren` is null or when it is anything other than `Horas`. Inside that block, `tax_termino` and `tax_tipo` are required, and the comment warns that Enum.Parse throws on mismatched codes. A null renewal unit therefore probably leads to a parse failure or bad data. Changing the condition so that it requires a non-null value that is also not `Horas` keeps null out of that path. I should still look at where a null unit ends up afterwards, to be sure that outcome is sensible.

Both period lookups against `context.spotaxperiodos` call `string.Equals` with `StringComparison.InvariantCultureIgnoreCase` inside the `Where`. The LINQ provider cannot translate that overload, so the query fails at runtime. Comparing `tpe_tipo.ToUpper()` with `sUnidMed.ToUpper()` translates to SQL UPPER and keeps the match case-insensitive. A row with a null `tpe_tipo` simply does not match, which is acceptable.

Tests should cover the following:
- Two instances hold independent project IDs.
- A fee with `tax_inicio` set and a null renewal unit does not throw.
- Period queries for both the generation unit and the renewal unit return rows whose stored type differs only in letter case.